The effect-spawning code uses local variable names that say nothing about what they hold. Pooled effect objects are called `gameObject`, which hides the component's own inherited `gameObject` property and is easy to misread as the manager's object. The particle array is called `componentsInChildren`. These are the effect spawners for blood, ground impacts, explosions and muzzle flashes. The same generic naming shows up in a few other scripts too. I want these locals renamed so each says what it refers to. This is a readability cleanup only, and runtime behaviour must stay exactly the same.

Each of these methods in EffectManager pulls an object from the pool with `SingletonUnity<PoolManager>.Instance.ActiveGameObject(...)`, positions or parents it, activates it with `SetActiveRecursively(true)`, and hands it to `RecyleObject` with a delay. The delays are 0.7 seconds for ground impacts, 2 seconds for the explosion and 0.7 for the muzzle flash. The blood path also gathers the effect's particle systems and sets `playbackSpeed` to 6 or 1 depending on `fastPlayback`. The logic is fine. The problem is the names. In three places the pooled object sits in a local named `gameObject`. Inside a MonoBehaviour-derived class that shadows the inherited `gameObject` property. A reader skimming the explosion or muzzle-flash code can easily think it moves or recycles the manager itself.

The blood branch already calls its pooled object `effect`. I'll use that name everywhere in the file so all the spawn methods read the same way. The particle array becomes `particles`, which says what it holds better than a name copied from the method that fills it. I'm keeping the loop shapes, including the odd `for` with `index++` in the body, and the double branch that writes the speed both ways. The comment there explains that pooled objects keep their last speed, so both assignments have to stay. Restructuring any of that would go beyond a rename.

A rename in the same scope is only safe if it doesn't collide with something already declared there. The muzzle-flash block sits inside an `else if` within a larger method. I need to check that no other local or parameter named `effect` is declared in an enclosing scope of those methods, because C# rejects that. The blood block shows `effect` is already used in one method. So before renaming I'll check that the ground-impact and fire-effect code are separate methods or sibling blocks, not nested inside that one. Where `gameObject` was shadowing, renaming makes the inherited property visible again. That is harmless because each use in these blocks gets renamed along with it, so no reference quietly falls through to the component's own object.

Other scripts have the same habit, so I'll fix them in the same pass. In NearWeaponSuccess the pool key `str` becomes `poolName` and its object becomes `effect`. In CharacterShadow the new projector object is `projectorObject`. In Hand, `obj` becomes `weapon`, `HandPath` becomes `handPath`, and `list` becomes `newBones`. InfraredManager sheds its numbered locals like `enumerator2`, `current2` and `materialMap2`, and its boolean `flag` becomes `isParticles`. In each case I need to confirm the new name doesn't clash within the same method. InfraredManager is the one to watch, since it reuses `materialMap` and `renderer` across branches.

Hand's `AttachToWeapon` and `Init` are public. Renaming their parameters doesn't affect positional callers. Any caller using named arguments would break, though, so I'll search for those before committing to `weapon` and `handPath`.

None of this should change behaviour, so tests should pin down that it stays the same. A blood hit should still leave every child particle system at playback speed 6 in fast mode and 1 otherwise, even on a reused pooled object. Ground impacts should still sit 0.05 above the hit point and be recycled after 0.7 seconds. An explosion should still stop `ROCKET_SHOT_LOOP` and play `ROCKET_BLAST` only when a pooled effect exists. A muzzle flash should still be parented to `weapon.BulletTransform` at zero local offset and stored as `currentFireEffect`. A clean compile plus these checks should be enough.